The network-access info that lists the addresses where the app can be reached is sometimes wrong. Every entry starts with "http://", even when the app is configured to listen on HTTPS. When several listen addresses are configured, the port comes from whichever address happens to be last, so a loopback-only entry after a network-facing one can change the advertised port. The listed addresses should use the scheme and port of the address that actually makes the app reachable over the network, so users don't copy a link that doesn't work.

Right now `Olustur` walks every entry in `adresler`, rewrites "+" and "*" hosts to 0.0.0.0 so that `Uri.TryCreate` accepts them, and then takes `uri.Port` (when it is positive) every time an entry parses. The last parsable entry therefore decides the port, whatever its host is. When it builds the output list, the scheme is hard-coded: the machine name and each entry of `yerelIpler` get "http://", and the fallback is "http://localhost". So an HTTPS binding gets an http link, and an entry like "http://localhost:5000" listed after "https://+:5001" takes over the port.

I'll track a scheme next to the port. It starts as `Uri.UriSchemeHttp`, and both values stop updating once `agdan` is true. The host check that sets `agdan` runs after the port and scheme are taken within the same iteration, so the first network-reachable entry keeps its own values and later entries can't replace them. I prefer this to collecting all entries and picking one afterwards because the change stays small and follows the loop's existing shape. If no entry is network-reachable, the behaviour matches today's port handling: the last parsable entry wins, and its scheme now goes on the localhost link. With no parsable entries, the port stays at 5200 and the scheme stays http. `uri.Scheme` comes back lowercase, so the formatted links look normal.

Tests should cover these cases: a network entry followed by a loopback entry keeps the network port; a loopback entry followed by a network entry uses the network entry's port; "https://+:port" produces https links for the machine name and every IP; a loopback-only https entry produces an https localhost link; and an empty or unparsable input still gives "http://localhost:5200".